The goods-return tests are hard to read. Two tests open the reference look-up with the same long reflection call on the picture box next to the reference number. Only one of them carries a comment saying what the call is for. The tooltip helper in the same file also spells out System.Reflection.BindingFlags in full. I'd like the repeated step written once under a name that says what it does, and the fully-qualified reflection names tidied away, so the tests read as steps a user would take. Test behaviour and assertions must not change.

Right now two tests in this file, one that picks reference RF7 and one that picks RF8 and then clicks btnDel, both open a ReturnForm from the goodsReturnToolStripMenuItem1 menu. Each then reaches Control's non-public OnClick by reflection and invokes it on the PictureBox named pictureBox2, passing EventArgs.Empty. That simulates the click that opens the reference list. The first copy has a comment explaining this and the second has none. The Tip helper reads ToolTip's private tooltip_window field and writes System.Reflection.BindingFlags in full there as well. The file imports System, System.Data, System.Linq, System.Windows.Forms and Xunit, but not System.Reflection, which is why every use is fully qualified.

I'll add a small static helper, OpenReferenceList(ReturnForm), and move the explanatory comment onto it as its summary so both tests get the explanation. Both tests will call it right before Pick. I'm not moving this into the shared Ui helpers as a general "click control" method. This is the only place in the file that clicks a picture box. A name tied to the goods-return screen reads better in these tests than a generic invoke. Adding using System.Reflection lets the helper and Tip both use plain BindingFlags. I'll check that the new import doesn't make any other name ambiguous in the file.

The neighbouring test files get the same clean-up. The order-booking tests gain imports for System.Reflection and System.Collections.Generic, and the item-master tests gain System.Data so DataRow needs no namespace. The reflection lookup behaves exactly as before: same method name, same binding flags, same target control. Nothing new needs testing. The existing assertions must keep passing unchanged, such as txtRefNo reading "RF7" and cmbSCode reading "RFS1" after the pick. That shows the helper still opens the list the way the inline call did.